The AIBusinessObjectType enumeration mixes naming styles. Some members are SCREAMING_CASE, like DOCUMENT_CLASS. Some are plural, like TechnicalClassDefinitions and UnitsOfMeasure. Some are vague, like PlantClass and ObjectClassChars. The drivers that export and import plant design business objects pick members by these inconsistent names, which makes the code hard to read and error-prone. The members should follow one consistent singular, PascalCase, descriptive convention, and every driver should keep selecting the same schema and instance arrays as before.

In the document class driver, the export path fetches the schema business object for documents with Schema.AIBusinessObjectType.DOCUMENT_CLASS. Two other places use the same member to read the instance arrays during import: the initial read of businessObjects, and the later localBusinessObjects read that connects client objects. That second read depends on looking at exactly the same array as the first, because the hashtable stores indices into it. The comment there names the member explicitly, so it has to follow the rename too.

Since the enumeration is being renamed project-wide, I switch each business-object lookup to DocumentClass. I keep every other part of the logic as it is. The important edge case is that all three lookups must point to the same new member. If only one were missed, the index lookup in the connect step would still compile against a stale name only if the old one survived, so the old member should go away rather than being aliased. Removing it lets the compiler catch any stragglers in the files not yet touched.

The other drivers need the same treatment: TechnicalClass becomes TechnicalClassDefinition, PlantClass becomes Class, ObjectClassChars becomes TechnicalClassObjectClassRelation, and the plurals become singular. Progress callbacks that still pass old names, such as OnSerializationProgress with TechnicalClass, probably need a look as well. A round-trip export/import test of document classes should confirm that the instances are still found and connected.